Restoring a saved window goes through one shared decision between the stored DWM frame tuple and the saved place rectangle. That decision now needs to be controlled by each caller, because other callers probably need different handling. The saved-window restore in WindowPlaces must keep behaving as it does today, both when the form loads and when it is first shown.

WindowPlaces restores a window in two steps. At load it checks the saved place (exactly four entries, width at least 100, height at least 60) and switches the form to manual start position. It then asks WindowGeometry.Choose to pick between the stored frame for the key and a GeoRect built from the place. WinGeo.Target turns that choice into bounds. If it yields nothing, the fallback is the saved rectangle grown to MinimumSize and passed through Fit. On Shown, the same Choose call feeds WinGeo.Apply, because the DWM frame can only be read for verification once the form is visible.

Choose is getting an explicit boolean, so every call site has to state its intent. I pass false at both sites here. I believe false keeps the behaviour this class relies on, but I still need to confirm that against Choose's body. Both calls must use the same value. Otherwise load and Shown could pick different rectangles and the window would jump when it appears.

WinGeo.Target also needs attention: when the handle is not created yet, it now falls back to a literal 96 DPI instead of WindowGeometry.BaseDpi. I should check that the remaining users of BaseDpi still compile.

A test should check that Choose with false gives the same result as before for the key's frame and place. It should also check that the load path and the Shown path agree on one target.